Several field length limits in the bar and QR ordering code are written as bare numbers and repeated in separate places. The "more drinks from" staff list is cut to 120 characters in the ordering code, while the database mapping separately declares a 120-character column. If one of these is changed without the other, saves can fail or text gets cut in the wrong place. Each limit should come from one source that the database mapping and the code enforcing it both use. The QR order type should also be referred to by its real name instead of a local alias.

Today DrinksFromAsync builds a comma-joined list of who else poured and stores it on the QrOrderStaff row. It keeps only the first 120 characters, using a literal 120 in both the comparison and the slice. The model configuration for the same column calls HasMaxLength(120) on its own. Nothing connects the two numbers. The mismatch I want to rule out is the truncation allowing more than the column holds, or quietly cutting text that would have fitted. The file also imports ZalveRex.Licensing.QrOrderOut under the alias LicensingOut. That makes DrinksFromAsync and StatusAsync harder to read than the plain type name would be.

My fix is a named length on the QrOrderStaff entity, used both for the truncation and for the column mapping. This fits what is happening elsewhere, where ServingPoint, BarTable, BarTab, BarTabLine and Tip limits become named values. I'm not replacing truncation with rejection. The joined list is produced on the server, not typed by a user, so cutting it stays right. For the alias, I'll drop it and use QrOrderOut directly. I still need to check that nothing else in the namespace defines a QrOrderOut that would clash with the licensing one. Behaviour stays the same: a 150-character list still keeps its first 120.

A test should confirm three things. A list longer than the limit is stored at exactly the limit. A list at or under the limit is stored unchanged. The mapped column length equals that same named value.